When a user opens OmniPilot from the main program's Tools menu, the scripts running there have no access to the program's objects. A script that asks the walk-forward object for the profile currently open in the main program gets nothing back. Scripts need these objects while the OmniPilot window is open. Closing that window must leave the main program running.

Today the OmniPilot frmMain constructor builds the script IDE (goIDE as a CIDEOuterloop), and nothing else happens when the window opens. No OTStarted event is raised, so a script such as one using WalkForward.ProfileName has no object to read. To fix this, I create the signal-watch and walk-forward controls through CreateObject when the form initialises its components (InitializeNSComponents), keep them in fields, and pass them to goOTEvents.RaiseOTStarted. Brokerage is passed as Nothing, because the window has no brokerage to offer. On FormClosed I raise RaiseOTClosing with the same objects and False. The intent is that the scripts give back their references while the main program stays open, though I still need to confirm what that flag means to the handlers. Whether a newly created CCtrlWalkforward reports the profile the main program has open depends on that class, and I still need to check it.

The test should show this end to end. It writes a #OmniPilot script whose Mark sub writes WalkForward.ProfileName to a file. It then saves and opens PilotProfile, clicks mnuToolsOmniPilot, and invokes Mark through goIDE.Invoke on _modPilot. After closing the window, it asserts that the file holds "PilotProfile". Cleanup removes the script and the profile database.